When a JSON document holds more properties than the schema defines, the reader fails once it passes the last schema field instead of ignoring the extra properties. Separately, reading text at a negative column offset breaks. Extra properties should be skipped, and that read should return null, so such documents load cleanly.

In the property-name branch of ReadAsync, the reader calls SetField(this.name) and then compares this.current.Field.Name with the name to compute renamed. Once the current field is the last one in Schema2.Fields, there is no next slot for an extra property, and the dereference of Field can fail when it is null. I want to skip such a property's value with reader.SkipAsync and recurse into ReadAsync so the next token is processed normally. The condition is Field.Index + 1 >= Fields.Count. I exclude the case where Token2 is BeginObject, because then the name probably starts a nested object's first field rather than a sibling. I also guard renamed against a null Field, since the existing check below already tolerates a null field.

GetText subtracts columnOffset from the string length. A negative offset makes that arithmetic meaningless, so I return null early. Tests should cover an object with one extra trailing property, a nested object as the last field, and GetText at a negative offset.